Taps currently reach buttons they should not. When a panel is open, the function buttons underneath it still take taps. Button_dancing, for example, spends Power. A closed panel's Button_yes also still takes taps and triggers its save. Taps should only reach buttons the player can actually see and use, because stray taps change the player's economy state.

The economy tests already check that an open panel pushes StopBodyTouch into place and that tapping Head does not say "clickhead". They never check the function buttons beneath the panel, or a panel's own buttons while it is shut. The bug is probably in how input is routed or shielded, and the fix belongs in the input or panel code, which still needs a look. That code has to block buttons under an open panel and make a shut panel's buttons inert. It must not over-block, though: the panda tests need a tap on the pointing Hand(Clone) to pass through to eat bamboo. That case is likely to break if the shielding is made too broad.

The tests should pin down the outcomes rather than the mechanism. While the panel is open, tapping Button_dancing must leave Power at 120. Once Button_yes has received notifyVideoReady, the panel is still shut, so tapping it must not produce "saveParam 8". Both checks come just before steps that already run, which keeps the later wager and bonus assertions unchanged.